The remarks on CodePoolWindow say nothing opens this older copy of WarehousePage, but they do not say that its logic for returning printed codes to the pool is also never run. A reader could take that return path for live behaviour and change or debug the wrong page. The doc comment should make this explicit.

The doc comment on CodePoolWindow already says it is an older copy of WarehousePage and that nothing opens it. It also says the class stays only because the file holds shared pool types: CodePoolGroup, PoolPrintQueuedEventArgs, CodeRowColors and CodeRowHighlightConverter. What it leaves out is what follows from that for the behaviour inside the class. This control has its own path for returning printed codes to the pool, and since the page is never opened, that path is never reached. Someone tracing how printed codes go back to the pool could land here and assume this code matters.

I only need to extend the existing sentence so it says the return of printed codes is not reached either. The rest of the remark stays as it is. I'm not removing the class or moving the shared types out. That is a larger refactor and the remark already explains why the class stays. The change touches only a comment, so there is nothing for a test to pin down.